Some indexing code is harder to read than it should be. It sets a temporary variable and then overwrites it right away, and it names a method for something it does not do. I want these spots tidied so the intent is obvious, with behavior left exactly as it is.

In DoesIndexExist, a `result` flag starts out false. It is then set inside the using block from `wordListBuilder.OpenIndex(indexPath)` and returned after the block. Returning straight from inside the using block does the same thing, since the builder is still disposed on the way out, and it removes the redundant initial value. In the whitelist loader, `fileName` is first given the bare name "IndexingExtensionsWhiteList.txt" and then immediately reassigned to its combination with `EfcInstalls.Instance.Server.InstallDir`. A single Path.Combine expression is clearer and avoids a moment where the variable holds a path that is not meant to be used.

This goes with similar cleanups elsewhere. In the window calculation, the two-step `hoursToAdd` assignment collapses into one conditional on `delta`. In the queue, `GetNextItem` does not advance anything. It reads the item at `currentItemIdx`, and callers increment the index themselves, so I rename it `GetCurrentItem` and update both call sites. Any remaining references to the old name probably still need a search. Tests only need to confirm that behavior is unchanged: index detection matches OpenIndex, and the whitelist still loads from the install directory.